When someone types a motion threshold with a thousands separator, such as "100,000", into the SpO2 view and presses Play, the view should refuse to start. Play should stay enabled and the SpO2 settings should stay editable so the user can fix the value. Nothing currently checks this against a connected board, so a change that let such text through, or that locked the settings anyway, would go unnoticed. I want a regression test for this refusal, run against the stub device board the same way the other SpO2 view tests are.

The SpO2 view reads its motion threshold from the tb_MotionTH text box when Play is pressed. For the sake of this test, the behaviour I rely on is this: if the text cannot be read as a number, Play does not start streaming and the view stays stopped. A value like "100,000" is the case most likely to slip through. To a person it is plainly a number, but a plain integer parse probably rejects the comma. That makes it the right input for checking that the refusal path really runs, rather than an input the parser might quietly accept or truncate. I am only writing a test here, so if the view does not behave this way yet, the test should show that.

I'll follow the pattern the neighbouring tests in this class already use rather than invent a lighter harness. That means getting SPO2 from ViewsMEFHandler and starting the stub board through start-board.sh with an ADPD chip id of 0xc0. I then connect through RegisterClass.ADPDRegInstance, using a WinForms timer that clicks the accept button of the Connect dialog as soon as it appears. After that I start the event-queue thread and open the view on a shown owner form. Mocking the view's inputs would skip the path Play really takes with a bridge attached, and that path is where a regression would show up.

For the assertion, I press the toolStripPlay item and then use Pump to wait up to 3000 ms for Play to become disabled. The test passes only if that wait runs out and Play is still enabled. I also assert that the motion text box's parent is still enabled, because the settings group staying open for correction is the second half of the wanted outcome. Checking only the button would miss a version that refuses to stream but still locks the settings.

Cleanup matters because this instance is shared with the other tests. In the finally block I put the text back to "100000" so later tests do not inherit the bad value. I hide HighLevelADPDCL if it is showing and press Stop as a safety net. Then I close the view both directly and through the host, disconnect the bridge, and run ViewHostCleanup.Disconnected. I also reset is_not_responding, is_xmlinitialized and both chip ids, and dispose the owner form. If the board process is still alive I kill it and wait for it to exit. Last, I call Views7Support.KeepViewsToProcessEnd on SpO2View.m_instance and delete the temporary log, in the same order the sibling tests use.

No production code changes with this. The test pins down that bad threshold text leaves Play enabled and the settings panel enabled. If it fails, the fix belongs in the view's Play handling, not in this test.